Creating or checking a database fails when SQL Server runs as a default instance. The connection string always puts a backslash after the server name, so an empty instance name gives "Server=Host\". Connecting to a default instance, for example on a test machine, should work, and named instances should keep working as they do today.

In oSQLServerManagement there are two routines that connect to master. One creates the database and the other counts matches in DBO.SYSDATABASES. Each builds its connection string as "Server=" & NombreServidor & "\" & NombreInstancia. When NombreInstancia is empty, the server part ends in a bare backslash. The client probably reads that as a named instance with no name, and the connection fails. This matters now because tests such as BaseDatosRutinaTests build a fresh database through oARMADO_BASE_DATOS.CREATE. Those tests may well run against a default instance.

I add the backslash and instance name only when NombreInstancia is not empty. Everything else in both strings stays the same: Initial Catalog master, the user ID and the password. I use IIf inline in both places so each line keeps its current shape. IIf evaluates both branches, but concatenating an empty string is harmless. A Nothing instance name also compares equal to "" in VB, so it takes the default branch. I still need to check whether other files build server strings the same way. A test should connect with an empty instance name and create the database.